The start screen only offers the Sales, Purchases, Stock Management, Configuration, Reports, Help and About tiles. The form already has handlers that open the customer, employee, product, invoice and quotation screens, plus the quotation-to-invoice and cash-to-invoice dialogs, but nothing on the start screen triggers them. Users have no obvious one-click way to reach these everyday screens from the start page. Please add clearly labelled tiles for each of these seven actions, styled consistently, so that clicking a tile opens the matching screen or dialog.

Right now `itemContainer1` in `frmStartControl` holds seven metro tiles, from `tileSales` through `tileAbout`. The same partial class already has handler methods: `OpenQuotation`, `ShowQuotationDialog`, `ShowInvoiceDialog`, `ShowCustomerForm`, `ShowEmployeeForm`, `ShowProductForm` and `ShowInvoiceForm`. They have the standard sender/EventArgs signature but no `Handles` clause. Some sit in a region called "Shortcut Key", so they are probably reached some other way, or not at all. Either way, the start page has no visible entry point for them. The logic is written; only the way in is missing.

I will create seven new `MetroTileItem` instances in the designer's `InitializeComponent`: `TileCustomer`, `TileEmployee`, `TileProduct`, `TileInvoice`, `TileQuotation`, `TileQuoToInv` and `TileCashToInvoice`. A second `SubItems.AddRange` call adds them to `itemContainer1`. This leaves the existing call untouched, and the new tiles follow `tileAbout` in display order. Each tile gets a hand cursor, an uppercase caption, blue `TileColor`, white text and a `TileSize` of 142 by 159, so the new set looks uniform. I am not copying the extra styling the older tiles carry, such as `PaddingTop` or an empty `TitleText`. The new tiles may therefore sit slightly differently next to the originals, and that needs a visual check.

For wiring, I will add `Handles TileX.Click` to the existing methods rather than calling `AddHandler` in a load routine. That matches how VB designer forms are normally connected, and the event source stays visible on each method. `Handles` only works against `WithEvents` fields, so the designer's field declarations need seven `Friend WithEvents ... As DevComponents.DotNetBar.Metro.MetroTileItem` entries. Without them the `Handles` clauses will not compile. That declaration block is in the same designer file and still needs a look to add them correctly.

The mapping must be exact. `TileQuotation` goes to `OpenQuotation`, `TileQuoToInv` to `ShowQuotationDialog`, which shows `frmQuotationToInvoice` modally, and `TileCashToInvoice` to `ShowInvoiceDialog`, which shows `frmCashToInvoice`. `TileInvoice` goes to `ShowInvoiceForm`, which checks for an open detail screen before the main invoice screen. The customer, employee and product tiles go to their `Show...Form` methods. Those methods set `AppFlags.IsNavigating` from a resource value and reuse an already open instance. Adding `Handles` does not stop other code from calling these methods directly, so any existing shortcut path keeps working.

There are a few edge cases. "QUOTATION TO INVOICE" is the longest caption and may wrap or clip at width 142, so it needs a look at run time. Fourteen tiles in one container may overflow the current layout, since `ResizeItemsToFit` is False, and the panel may need to scroll. Clicking a reuse-style tile twice should bring the existing window forward, not open a duplicate. The two dialog tiles block the start screen until closed, which is expected for `ShowDialog`.

A test should click each new tile and confirm the right form or dialog appears. It should click the customer, employee and product tiles twice and confirm only one instance exists. It should open a detail invoice, click the invoice tile, and confirm the detail window takes precedence. It should also confirm the original seven tiles still appear first and behave as before.